When the sign-in streak is broken, the reset path currently records today as the last sign-in day and sets the consecutive count to one. The player should instead be able to sign in today and start a fresh streak, without today already counting as claimed.

DuanQian handles a broken sign-in streak. Today it stores NowSignInDay (today's date formatted with "d") under "SingInDay" and sets "Fulltime" to 1. It also sets "InitsSignIn" to "false", resets SignInDay to 1 and activates the first slot in SignInObj. Persisting today's date and a count of 1 makes the saved state look as if today's sign-in has already happened. The check that decides whether the player may sign in probably compares against that stored date, so the day-one reward would be blocked or treated as done.

I'll store yesterday's date, from System.DateTime.Now.AddDays(-1) with the same "d" format, and set "Fulltime" to 0. Today then reads as the next consecutive day after an empty streak, and the normal sign-in flow can claim day one and increment from zero. I'm keeping the "d" format so the value matches how the rest of the class formats these dates. The in-memory SignInDay and UI reset stay as they are.

I still need to check the code that reads "SingInDay" and "Fulltime" to confirm it treats yesterday plus 0 as "eligible, streak of zero". A test should break a streak and confirm that signing in the same day is allowed, grants day one, and leaves "Fulltime" at 1.